The retouching code in ALLATO.Core reaches into the plugin service interfaces just to get property-name strings. It uses nameof on ExtendedValue for DenoiseMethod and the two stray hair removal amounts. This ties the core retouching logic to the plugin layer only for constant names, while the real properties live on the core model interfaces. I want that dependency gone from this file, with property names taken from the core types that own the properties. Message filtering and stray hair map behaviour must stay exactly as they are.

RetouchingManager subscribes to VariantPropertyChangedMessage through a KeyFilter that holds nameof(ExtendedValue.DenoiseMethod). In Handle it compares PropertyName against the same name. It then casts the variant to ICoreVariant and reads DenoiseMethod. Further down, the reset logic treats StrayHairRemovalInnerAmount and StrayHairRemovalOuterAmount, again named through ExtendedValue, as special: a null value for them does not mean reset. The only reasons for the using of ALLATO.PluginServiceInterfaces and the ExtendedValue alias are these nameof expressions. Because nameof compiles to just the member name, the strings stay the same as long as the member names match.

The cleanest source is the interface that really owns each property. Handle already casts to ICoreVariant and reads DenoiseMethod, so nameof(ICoreVariant.DenoiseMethod) fits. The stray hair amounts belong to the retouching layer, so ICoreRetouchingLayer is the right owner. I need to confirm that it exposes both StrayHairRemovalInnerAmount and StrayHairRemovalOuterAmount with exactly those spellings. I could add a shared constants class, but that would bring back a separate source of names. Using the owning interface also means the compiler catches a rename.

The same swap applies in the adjustments analytics code. It compares against SharedPropertyNames.DenoiseMethod and should use ICoreVariant.DenoiseMethod instead. Other users of ExtendedValue names across the core probably need the same treatment, but that still needs a look. Once the replacements are done I can drop both usings here. I should check that nothing else in this file still needs the plugin namespace. A test should pin the resulting strings: the KeyFilter still contains "DenoiseMethod". A DenoiseMethod change to a value other than None triggers regeneration, and None does not. A null value for either stray hair amount does not reset.